Under Mono, closing the main window while data windows are still open skips their unsaved-changes prompts. Those windows are not closed with it, and the temp files get deleted anyway. The main window should close its data windows first, and cancelling in any of them should keep the main window open.

Today Main_FormClosing goes straight to deleting every file in the BELSAFEN/GPEDIT/temp folder under LocalApplicationData, backups included. It relies on the runtime to close the owned data windows, and on .NET each of those can ask about its unsaved work. Mono closes an owner without closing its owned forms, so none of them asks. The temp folder is still wiped while they stay alive. So when Type.GetType("Mono.Runtime") is non-null, I walk OwnedForms and call Close on each before the cleanup. If a form is not disposed afterwards, the user kept it, so I set e.Cancel and return before anything is deleted. I limit this to Mono so the .NET path keeps its own closing order and no window prompts twice.

One edge case matters: IsDisposed is only a good signal if a closed owned form really gets disposed, which is true for modeless forms. I still need to check how the data windows are shown. A test running under Mono should pin down three things. Closing main with an edited window and answering cancel must leave main open with the temp files intact. Answering no must close everything.